The test helper that double-clicks a grid row can only act on the grid's main view. A picker that drills from company to period to balance to table can't be tested end to end, because the pick happens in a nested detail view. The helper needs to reach that level.

DoppioClic in Utente looks up the DataGridView controls inside an AppGrid and always takes the first one, index 0. It then invokes the protected OnDoubleClick through reflection, as if a user had double-clicked. That works for flat lists. The Tabella Generica picker (SelezionaTabelleNota) is different: the table is chosen from a detail level under company, period and balance. A test that expands those master rows still has no way to fire the double-click where the table rows live.

The smallest fix is an optional Livello parameter that indexes the same Controlli list, defaulting to 0 so existing callers behave as before. I assume the order of the views that Controlli returns follows the nesting, which still needs a check against how AppGrid builds its child views. The level must also already be expanded, or the index may not exist. The summary should say it clicks the focused row of that view, not the first row. The new editor test should pin down that clicking at level 3 picks table CRED for company 873 and balance 10.